The private helper that loads an asset bundle for a prefab item uses misleading names. Its parameter is called `mallItemVo` although it takes any `PrefabItemVO`, and its local uses an underscore prefix usually kept for fields. Rename both for readability, with behavior left unchanged.

`LoadAssetBundle` takes a `PrefabItemVO` named `mallItemVo`. That name suggests a mall-specific value object, but nothing in the method is tied to a mall. It only reads `FileName` and `AssetBundlePath()`. The local `_assetBundle` uses the underscore style normally meant for private fields, so it reads like class state when it is really a local. I want `itemVo` and `assetBundle` instead. Renaming the local to `assetBundle` shadows nothing problematic here, though I should check the class has no field of that name that this would now hide.

The logic stays exactly as it is. It scans the already-loaded bundles from `Resources.FindObjectsOfTypeAll<AssetBundle>()` and matches the lowercased file name against `item.name`. If nothing matches, it falls back to `AssetBundle.LoadFromFile`. The existing comments stay as they are. The method is private and static and its signature type is unchanged, so callers need no edits. No new test is required. Existing coverage of bundle reuse versus file loading, if any, should still pass unchanged.